The screen dump command prints texts, buttons, toggles, the camera, placed models and doors. It leaves out several things that matter when checking the AR flow from a script. It does not report images shown in the UI or the Vuforia marker targets and their tracking status. It does not say whether a placed model is currently invisible because its marker was lost, and it does not say whether the camera video is paused or frozen. A newly added Freeze button in the top bar makes that last state important. The dump should report all of these, so that a driver or test can tell what the user actually sees.

Screen() walks every GameObject and prints one line per recognised thing: texts, Buttons and Toggles (with on/off and disabled), models under ExternalAssetController's Models or named "model", doors via ObjectAnimationController, world buttons with a screen position, and finally Camera.main's pose. That misses several things. A RawImage showing a texture is invisible to the dump. TrackableBehaviour targets never appear, so whether a marker is tracked has to be inferred. A model whose marker was lost still prints as if it were visible. The top bar is gaining a Freeze button that pauses the camera feed, and nothing in the dump would reflect that.

I'll add an "image" line for a RawImage only when it has a texture, giving its size, since a texture-less RawImage shows nothing useful. A GameObject could carry more than one TrackableBehaviour, so I'll print a "target" line for each, with TrackableName and CurrentStatus. For models I'll decide visibility from the renderers: Vuforia's default handler probably disables renderers when tracking is lost rather than deactivating the object. So "hidden" means every renderer on an active object in the subtree is disabled. The check requires parts.Length > 0, so a model with no renderers is not called hidden. It also needs System.Linq for Any, which the file must import; I still need to confirm that. The camera line gets a " video paused" suffix from VuforiaRenderer.Instance.IsPaused. I'm assuming Instance is non-null whenever Camera.main exists, and that is worth checking.

Tests should cover several cases. Pressing Freeze should turn the camera line to "video paused". A lost marker should mark its model hidden while its target line reports the non-tracked status. An image with a texture should print its width x height. The existing lines should still parse as before.